The wheel tests do not play the way a player does. They start a spin by calling the wheel's play method directly and write the client's energy by hand. So they would still pass if the spin button stayed disabled, if a start-up pop-up covered it, or if the money and energy labels never updated. The skin test also leaves the skin-change window open for whatever test runs next. The tests should spin by tapping the wheel's button, check what the player sees on screen, and leave the screen as they found it.

Right now `Spin` rigs the server's next segment and sets its energy to the maximum. It then sets `Global.userData.Energy.realValue` itself and calls `global::Wheel.Instance.PlayWheel()`. It waits up to 120 for the server to use up `NextSegment` and waits for the energy to match, but never asserts that wait. After that it runs two more frames. The spin test then compares model values: money, energy and `HasPlayed()`. It only waits for the wheel to stop at the very end. None of this touches the button, so the enable gate, the pop-ups that can block input, and the on-screen labels all go untested.

I want the tap to be the entry point, as the raid tests now do with "Wheel/buttonContainer/WheelButton". A tap only works if the button is enabled and nothing sits on top of it. At start-up the newbie login and gift-bag pop-ups can appear at any time, so a single close call is not enough. I'll write a small predicate for `RunUntil`. On each call it clicks "UINewbieLogin(Clone)/_closeBtn" and "UIGiftBag(Clone)/Close" if they are active, then reports `GameStateMgr.Instance.WheelButonEnabled`. Running it inside the wait loop lets it handle pop-ups that show up late. If the button never enables within 30, the failure message should say the button stays off. That is a different failure from a tap that sends no spin.

I'll drop the write to the client's energy. If the test sets it, a broken sync would go unnoticed. The test should let the game learn the server's energy itself, although I still need to check that the client's energy alone never keeps the button disabled. After the tap, each step gets its own asserted wait and message. First, `NextSegment < 0` within 30 shows a spin went out. Then, within 60, the wheel must stop (`IsPlaying` false) and the client's energy must equal the server's. Only after that does the test run three more frames, so the labels have time to refresh.

The spin test then reads what the player sees. The text of "UI_Main/moneyDisplay" must equal `Utils.FormatNum` of the server's money. The text of "Wheel/wheelCanvas/energy" must read energy, a slash, then maximum energy. The server-side checks on energy and money stay as they are. The separate `HasPlayed` and stop checks go away, because the stop is now part of `Spin`.

Every test in the "game" collection shares one running game, so leftover state leaks between them. The constructor should first call `_game.CloseWindows()`. It should then wait, besides the existing data checks, until the camera is in `CameraStatus.Play` and the wheel is not turning. A spin from a friend's island or from a wheel that is still turning would be confusing. For the same reason, the skin test must clean up after itself. It will wait until the unlock list holds skin 3 and "UI_WheelSkinChange(Clone)" exists, click its Head/Close button, and assert within 10 that the window is gone or inactive. I'll hold the found object in a variable rather than looking it up again, so the check works whether the window is destroyed or only hidden.

What the tests should pin down: the button becomes usable once the pop-ups are closed, a tap reaches the server, and the wheel comes to rest with client energy matching the server. The money and energy labels should show the server's numbers, and the skin window should close from its own button. The bet and destiny tests use the same `Spin`, so they will go through the button too. I need to check that they still hold with the shorter waits.